The scripting command wrappers, such as NSGetCommand, drop what the native init methods return. When an init hands back a different object, or nil, the managed wrapper keeps pointing at a stale or uninitialised native object. The wrapper should adopt whatever the init returns, so that scripting commands created from a coder or a command description behave correctly.

Today NSGetCommand's coder and command-description constructors chain to the parameterless constructor and then call initWithCoder or initWithCommandDescription. Those methods, defined in NSScriptCommand, pass the native result through NS2Net and return it, but the constructor ignores that value. Raw therefore stays on the object the default constructor made, even when the native init substitutes another instance or fails. The fix in NSScriptCommand is to route the init result through Init, which replaces Raw with the returned handle and returns this, or null when the init gives nil. That only works if the object is freshly allocated and not yet initialised. So the subclass constructors should chain to the (IntPtr, bool) constructor with Alloc(typeof(NSGetCommand)), true, rather than to the default constructor, which would already have sent an init.

The same change is needed in the sibling commands (NSDeleteCommand, NSCreateCommand) and in NSScriptCommandDescription, and their doc comments need updating too. A nil result is the edge case: the wrapper's Raw becomes nil. Tests should check that a command built from a description is usable, for example that it can suspend and resume execution.